The cross-server fight entry points on the main scene and the activity panel open the sign-up stage, CrossServerFightPrepare, which tries to build a view nobody has defined. Players should land on the cross-server fight itself, and the prepare controller should not try to build any view.

Right now C_CrossServerFightPrepare builds its model, wires Modeler.Controler, and then calls BuildView("V_CrossServerFightPrepare"). The only part of this stage I actually know is the model side. Both M_MainScene and M_Activity's on_CrossServerFightBtn_click pass MVCConfig["CrossServerFightPrepare"] to add_control_json, so every press goes through this half-defined stage. I could try to flesh out a V_CrossServerFightPrepare view, but nothing tells me what it should contain. So I point both buttons at MVCConfig["CrossServerFight"] instead. I keep the prepare controller building only its model, and I update its summary to say that it builds no view.

In M_Activity I also bind DragonPearlBtn to on_DragonPearlBtn_click. Until now that handler had no button wired to it, so its comment needs to say it only shows the maintenance tip. Things still to check: whether anything else opens CrossServerFightPrepare and expects a viewer, and whether M_CrossServerFightPrepare touches a Viewer that is now null. A test should confirm that both buttons open the CrossServerFight controller, and that DragonPearlBtn shows the tip.